When a game starts, the server's PLAY_GAME reply carries the items that come with continuing: one group for the first continue and another for later continues. The client ignores that field today. As a result, the continue offer in a stage cannot show or grant the items the server assigned. The client should read those groups when the reply arrives. Separately, the server object should use only the connecter on its own object.

Today, when a ToC_PLAY_GAME reply comes in, the client keeps only sKey and drops continueItems. The field holds the first continue's item codes, then a bar, then the codes for the later continues, for example "S_Ring,S_Cross|S_RingCross". Nothing puts those codes into InGameData.continueInfo. I'll split on '|' and then on ','. An empty group becomes null rather than an array holding one empty string. A missing field counts as empty. A reply with no bar leaves nextItemCodes null. The code that reads withItemCodes and nextItemCodes in continueInfo probably needs a look to make sure it handles null. A test should check a reply with both groups, one with only the first group, and one with the field missing.

While I'm in the setup code, I'll drop the fallback to LormevexServerConnecter.instance. The connecter is expected on the same GameObject, and the exchange tests put it there.